When tasks are read from an NSF file with SMTP formatting turned on, To, CC and BCC fields that hold more than one recipient are not converted properly. The whole list is treated as a single name, so most addresses stay in Notes form. Each recipient should get its own SMTP address. Task categories also come out with line breaks between them instead of a plain comma-separated list.

Right now, when `ReadNSF.m_objSMTPAddrCls` is set, the task conversion passes the full `strCC`, `strTo` and `strBCC` strings to `getContactSMTP` in one call. That lookup resolves one contact name. When the field getters return a ';'-separated list, which is likely given how they trim a trailing ';', the lookup gets the whole joined string. It cannot match it, so multi-recipient tasks keep unconverted names. I'd rather not make `getContactSMTP` parse lists, since it probably has single-name callers elsewhere. Instead I'll split each field on ';', trim each piece, convert it on its own, and join the results with "; ". I'll do this in all three places. The categories loop appends a comma plus `Environment.NewLine` after each label, which puts line breaks into what should be a flat list. I'll append just the comma.

Edge cases: an empty field, or a trailing ';', produces an empty entry that still goes through `getContactSMTP`. I need to check what that returns for an empty string. The fix in the getters restores the leading-'.' trim and leaves the trailing-';' trim as it was, so it will not make stray empty pieces less common. A test should build a task with two abbreviated Notes names in To and CC and assert both come back as SMTP addresses separated by "; ". A single-recipient field should come back unchanged. The categories string should contain no newline.